In the Xero customer export window, the local that holds the text for the Explanation field is called `summary`, yet `Summary.Text` is a different field showing the customer count. A comment says the checkbox handler "closes over summary", which reads as if the count label were involved. Readers misread which text gets restored when the box is unticked. Names and comments should match what the value actually is.

Right now the factory builds `window.Summary.Text` from the customer count. It then puts the explanation text, which depends on `export.Files.Count > 1`, into a local named `summary` and assigns that to `window.Explanation.Text`. The `IncludePeople.IsCheckedChanged` delegate falls back to the same local when the ZIP message doesn't apply. The code behaves correctly. The only problem is the name, which suggests the `Summary` control. The comment above the handler repeats the confusion. I'll rename the local to `explanation` at all three uses and change the comment to match. I won't add anything else, and behaviour stays identical, including the branch on `extra < export.CustomerCount && window.ExportPeople`.

I'm doing a rename rather than inlining the value. The delegate needs a captured value computed once so that unticking restores exactly what was shown before, so the local has to stay. An inner comment still says "original summary". It describes the text loosely, so I can leave it or reword it later. The About window gets a similar small cleanup. There's no new logic, so no new test is needed. Any existing test checking the restored Explanation text after toggling should still pass unchanged.